Several problems in the photo editor need fixing. When the save-size dialog opens, it assumes a fixed 1.618 ratio whatever photo is loaded, so a kept ratio comes out wrong. Going back to the first page after the picked photo has been read fails or shows nothing. Streams are left open when a new photo is picked and after gallery responses are read. A failed gallery login request gives the user no feedback. The dialog should reflect the photo's real proportions, reloading should work, and a failed connection should tell the user plainly.

Right now the handler that opens FunctionSetWindow passes a hard-coded scale of 1.618. The dialog's OK handler only caps each side on its own: iWidth at 2592 and iHeight at 1944. That dialog is being changed so that, with checkBox3 checked, the other side follows the ratio it was given. Since the ratio has been the constant all along, that only makes sense if I pass the real aspect of _wtOriginalTempBitmap, its PixelWidth divided by PixelHeight as a double. An integer division would drop the fraction, so the cast is needed. A zero-height bitmap would be a problem, but a loaded image probably never has one.

In case 0, firstPage.SetSource reads _stream, which was already consumed when the photo was picked, so I reset Position to 0 first. Before opening a newly picked file I close the previous _stream, because otherwise every pick leaks a handle. Both StreamReaders are closed once ReadToEnd has run. In the login completion, an error result currently drops through silently, so I add an else branch that shows a new strConnectFailed resource string. That string has to be added to the resources class.

A test should check that a 3000x1854 photo, with the ratio kept, becomes 2592x1601, that re-entering page 0 shows the image, and that a failed request shows the message.